In WolfBehaviour, the local that holds the transform of the object tagged "dead" is called `dead1`, which says nothing about what it is. It should have a descriptive name so the chase-and-howl logic is easier to read. The wolf's behaviour must stay exactly the same.

In the update path the wolf finds the object tagged "dead" and caches its transform in `dead1`. It logs that transform, uses it to measure the distance from the wolf, and later uses it to set `gameObject.transform.forward` before moving toward the target. The trailing "1" is unclear: it suggests a second dead object or a copy, but it is simply the transform of `dead`. I'll rename it to `deadTransform` at the declaration, the `Debug.Log` call, the distance calculation and the forward assignment.

This is a rename only. I'll leave the redundant `deadTransform.transform` hops as they are. I'll also leave the unchanged `dead.transform` in `LookAt`, since it reads fine. The 3f distance threshold stays, as does the existing risk that `FindGameObjectWithTag` returns null. The same naming cleanup is being applied to other scripts. Because behaviour doesn't change, a check only needs to confirm that the wolf still approaches the dead object beyond 3 units and stops within that range.